Several product picker methods build their `ProductInfo` lists in the same way, and each has its own copy of that code. Two methods run SQL and read the same five columns with the same reader loop. The cache-based pickers (`GetNonAccommodationProducts`, `GetOwnWebsiteSpecialProducts`, `GetProductsSelection`) each repeat the same foreach-and-copy over `SdlCache.Products`. If the mapping changes, every copy has to be found and edited, and it is easy to miss one.

I want each way of building a picker entry to live in one place. Every picker must keep returning exactly the products it returns today, with the same filters and order.

The method here builds a SQL query. It filters by category, subcategory and storage area, excludes some product IDs, and orders by `P.Name`. It then opens a reader and fills `ProductInfo` from columns 0 to 4: ID, name, description, and two IDs that go into `SalesCategoryID` and `SalesSubCategoryID`. The conference-products method in another file repeats that reader loop exactly. The three cache pickers each loop over `SdlCache.Products`, skip some products with `continue`, and copy `ProductID`, `Name`, `Description`, `ProductTypeID` and `SubCategoryID` into a new `ProductInfo`. Only the skip conditions differ.

I'll add two private static helpers next to this method, since the other files probably belong to the same partial class. The first takes an `IDatabase` that already has its command and parameters set, runs the reader and returns the list. The second takes a predicate over `SdhProductModel` and does Where/Select/ToList on the cache. Each caller keeps its own SQL and parameters, so only the mapping is shared.

Two alternatives are worse. A single helper that builds the SQL itself would have to know about every filter. Making everything go through the database would throw away the cache for pickers that don't need it. Each `continue` condition becomes a positive predicate. For example, "skip if `pOnlyCanBeSold && NeverSold`" becomes `!(pOnlyCanBeSold && P.NeverSold)`. `GetProductsSelection` keeps its nested ternary on `pProductTypeID > 0` and `pIsConf`.

Where/Select keeps the cache's enumeration order, as the foreach did. ToList materialises the result right away, so nothing is evaluated lazily after the method returns. `return await` inside the `using` disposes the handler only after reading finishes.

The shared reader depends on every query returning these five columns in the same positions. That holds for both current queries, and the helper's doc comment should say so. The other file also loses its `System.Data.Common` and `Infrastructure.Common.Models` usings, which it no longer needs.

Tests should compare each picker's output before and after the change on the same cache and database data. That means the same IDs, the same order and the same field values, covering both values of `pOnlyCanBeSold`, both values of `pOnlyActive`, and `pProductTypeID` set or zero together with `pIsConf`.